The NValueBar range control misbehaves once a mark is switched off or the track is small. With high disabled, the low mark can be dragged past mid. With low disabled, the high mark can be dragged below mid. On a track narrower than the value range, dragging one mark changes the stored values of the marks that were not touched. With ShowSigns on, negative numbers get an extra minus in front of their own. These faults corrupt levels settings that users set by hand, so the fixes need tests that keep them from coming back.

The drag bounds in the mouse-move handling are where the marks cross. For the low mark, maxUp starts just under mid, falls back to high when mid is disabled, and then is set to m_XPosMax whenever high is disabled, even when mid is still enabled. The high mark has the mirror-image fault with low and minLow. The bound should only open to the track end when both the neighbour and the mark beyond it are off. The sign fault is plainer: the prefix is "-" for j < 0, and the number already prints its own minus. The prefix should be empty for negatives and "+" otherwise, so zero still reads "+0".

The pixel-to-value mapping probably recomputes every mark from its pixel position. On a track narrower than the range, one pixel covers more than one value, so rounding moves the marks that were never dragged. Only the dragged mark should take a new value from its pixel. The other marks keep their values.

The tests extend the existing drag test. With high off, a drag of the low mark far to the right must leave LowValue below MidValue. With high back on and low off, the mid mark is moved left and the high mark is dragged further left, and HighValue must stay above MidValue. Then, with Width 100, LowValue 0 and MidValue 129, a small drag of the low mark must leave MidValue at exactly 129. The keyboard test now records e.Mark alongside the value, so it also pins that a Right-key step reports the Low mark.

For signs there is no accessor for the painted text, and the text is only built in OnPaint. I compare rendered pixels instead. I render two bars with the same range, -100..100, one with ShowSigns and one without, and with low and mid disabled so only the high label differs. At -20 the images must match, which shows no extra minus is drawn. At 20 they must differ, which shows the "+" still appears. A small helper renders each bar with DrawToBitmap and flattens its pixels for comparison.